The probe lines in the network report check the error field against the literal 0 instead of against the named "no error" state. The surrounding cleanup is about making intent readable, so this check should express "no error" by name. The report text must not change.

Each probe line in the report prints the outcome. When `probe.Error` is not zero, it appends "/" and the error. `ProbeError` is probably an enum. Comparing it to the literal 0 compiles because C# converts the constant zero to any enum implicitly. That works, but it hides the meaning, and it ties the formatter to `None` having the value zero. The other changes in this pass tidy names for the same reason: `isVirtualOrTunnel`, `dnsNowAutomatic`, `winHttpProbes`, and `NormalizeGuid` replacing `Guid`. This line should follow suit and compare against `ProbeError.None`.

I am assuming `ProbeError.None` exists and equals 0. If so, behaviour stays identical, and I should confirm that in the enum. I leave the alignment padding, `TrimEnd`, and the `Evidence` sanitising alone.

A test should format one probe with `None`, checking there is no slash suffix. It should format another with a real error and check the "/Name" suffix. Together these pin the output as unchanged.